The address repository can only fetch one address by id or update one. Screens that pick a delivery address need two more lookups. One is a person's active addresses together with their colony's freight cost. The other is the active addresses of all active clients, listed by client name.

Today the repository exposes domicilioPorId and actualizarDomicilio and nothing that returns a list. Callers that need a person's addresses with the colony name, the municipio and the flete have no way to get them through the data layer. The same goes for a client–address listing. Both results are flat tabular joins that go straight into grids, so I'll return a DataTable rather than map into Domicilio entities. The SQL lives in consultaDomicilio. The per-person query takes @idPersona through the parameters list and ExecuteReaderParameters. The all-clients query has no inputs and uses plain ExecuteReader. Each method keeps the TipoConexion default of LOCAL, like the existing ones.

The interface and DomicilioModelo need matching pass-throughs. The test should prepare the persona and cliente tables as well. It should check three things. An inactive address (activa 0) is left out of domiciliosPersona. The flete value comes through from the colony. A client with estatus 0 does not show up in clienteDomicilio, whose cliente column is the person's full name.